When the user types a point count outside 256..1024 in the range field, the value used locally for FFT buffering differs from the count the drive is actually asked for and sends back. The two must agree, so that the received data and the local buffer size match, even when the entry is out of range.

Today NUMBUFFERFFT is set straight from txtRangeX1's text through Convert.ToInt16. The trigger setup, by contrast, converts the same text to nNumOfData and clamps it to 256..1024 before the byte swap. An existing comment there already admits that NUMBUFFERFFT keeps the unclamped value and can differ from what the drive returns. Any entry below 256 or above 1024 therefore leaves the local buffer size out of step with the data that arrives.

The smallest fix is to apply the same bounds where NUMBUFFERFFT is assigned, using Math.Min and Math.Max with short literals so the type stays Int16. I keep the drive-side clamp as it is and update its comment to say both now match. The conversion itself is unchanged, so non-numeric text or values beyond Int16 still throw as before. That belongs to a separate change. A test should enter values such as 100, 256, 1024 and 2000 and check that NUMBUFFERFFT equals nNumOfData each time, giving 256 for 100 and 1024 for 2000.